The method in RoomCounter that shows the reset-hint warning names its locals poorly. One is called m_r2Action, which uses the member-field prefix for a local, and the other is called t. These names make the code harder to read and maintain. Rename them so they say what they hold, with no change in behaviour.

Right now the method prints "Show warning message" and creates a fresh Room2Action in a local called m_r2Action. It fetches the RESET_HINT string from GameContext's UIText under the INGAME list into a local called t. Then it calls ShowDialogAnn with that string and 3.0f. The m_ prefix suggests a class field, and someone reading the file could think the method touches shared state when it does not. The name t says nothing about what the string is. I'm renaming them to hintAction and msg, which describe their roles and leave the logic as it is.

This is a pure local rename inside one method. Both names are used only there, so no other code needs updating, and the print call, text lookup and 3-second duration all stay as they are. I'm not going to turn the Room2Action into a cached field, because that would change behaviour. It only needs a check that the code compiles and that the hint dialog still shows the reset text for three seconds.